The MainWindow partial classes are hard to read because of terse or misleading names. There is a one-letter rectangle parameter, a generic overlay helper that only ever draws on the timing overlay, and a record with an unneeded `partial` modifier. Related files use names like `opened`, `timingSelect` and `s` that hide their meaning. This is a behaviour-neutral cleanup: names should say what they hold, so the timing and preview code is easier to maintain.

In this file the rectangle helper is called `AddOverlayRect`, but it always adds to `TimingOverlay.Children`. So I rename it `AddTimingOverlayRect`, and its parameter `r` becomes `region` because it is a normalized region scaled into the viewport bounds. The arithmetic stays exactly the same: left is bounds.Left plus region.X times bounds.Width, and likewise for top, while width and height are only scaled by the bounds size, with no offset. The `Progress` record is declared `sealed partial`. It probably has no other part, so I drop `partial`. Before I do, I need to check that no other partial declaration of `Progress` exists, or the build breaks.

The rename ripples outward. All three call sites in DrawTimingRegions, for Mean, Count and the yellow drag box, must use the new name. In the same pass I rename `timingSelect` to `selectingTimingRegion`, which means its field declaration also needs updating. In the preview drawing I rename `opened`/`live` to `shown`/`detections`. In the OCR crop I rename `s`, `cw` and `ch` to `step`, `scaledWidth` and `scaledHeight`. The smoke call also moves to `RunReplaySmoke`, and I need to confirm its definition matches. No test should change behaviour. The existing smoke runs and a build are enough to confirm that the overlays still draw at the same positions.